The Flash image view control builds its FlashVars from the bound rows, but the lists it renders drift out of step with the data. Binding the control twice in one request piles up duplicate entries. A postback that does not bind again loses the rows entirely. When the first row has no text or link, the lists stop lining up by position. A value containing "&" also breaks the FlashVars parameters. Each bound row should yield exactly one entry per list, in row order, survive postbacks, and reach the player intact.

Today the control keeps dataImages, dataTexts and dataUrls as plain string fields. PerformDataBinding only ever appends to them, so a second DataBind in the same request adds every row again. Because they are ordinary fields, they start empty on a postback. If the page does not rebind, the player gets nothing. There is a subtler fault too. Whether a row is the first row is decided by checking whether dataTexts or dataUrls is still empty. If the first row's text or link is null, the list stays empty, and the second row is then treated as the first and written with no leading separator. That breaks the positional alignment the doc comment promises.

My plan is to make the three lists view-state-backed properties, returning an empty string when unset, so existing code that reads and appends to them keeps working. PerformDataBinding will reset all three at the start, so each binding replaces the lists rather than adding to them. I will track the first row with a local flag that is cleared after each row, instead of inferring it from the accumulated string. I considered clearing the fields in a page event instead, but that would still lose the data on a postback. I also considered storing the rows themselves, but that is heavier than keeping the three joined strings. The doc comments need updating to say the lists persist and that each binding replaces them.

Values such as "Default.aspx?x=1&y=2" or "Tom & Jerry" contain "&", which splits the FlashVars query string in the wrong place. The rendering near the end of the control probably needs each value escaped before it is joined. I still need to look at how that section currently assembles and HTML-encodes the parameters.

For tests, I will add a helper that pulls FlashVars out of the page, HTML-decodes it, splits it on "&" and URL-decodes each value, as the player does. The existing assertion will then compare an array of parameters. A new test binds twice on the first request, then posts back without binding. It checks in both cases that pics, links and texts show one entry per row, with an empty first link and text kept in place. The test page probably needs a second DataBind call and rows with null and "&"-bearing values.